When several image slots list the same native resource, the lookup returns the first slot that lists it. That slot may not be the one that actually uses that picture in the current resource mode. The lookup should prefer the slot that picks the resource for the current mode, so the right slot is found.

FindResourceSlot walks m_ResourceBitmap and returns the first index whose entry Lists the ResourceID, or IDR_FAKE_BITMAP when no entry does. A single picture can be listed by more than one slot, and which candidate a slot uploads depends on m_ResourceMode. So the first lister can be a slot that would load a different candidate in this mode. That gives a wrong mapping. I'll add a Picks check on the resource entry that asks whether ResourceID is what GetAvailableResource chooses first for the mode. Picks guards an empty m_Resources array.

The loop stays a single pass. A slot that picks the resource returns at once. Otherwise I remember the first slot that only lists it, and return that slot at the end, so the old result holds when no slot picks the resource for this mode. An unlisted ID still gives IDR_FAKE_BITMAP. One caveat: Picks reflects the first choice, not a retry after a zero-sized decode. A test should cover two slots listing one ID where only the later one picks it in the current mode. It should also cover the fallback, where no slot picks the ID.